In the Lingo editor's inline WYSIWYG handling, font-size formatting and tag recognition misbehave. When a font size changes but is not the normal size, the FontSize tag gets dropped. Multi-tag matching gives up after checking only the first applied tag. Tag identification can also keep re-entering itself when nothing was consumed. The wanted outcome: correct font-size tagging, matches that check every applied tag, and identification that always finishes.

In the font-size update, the first branch adds FontSize when fontSize differs from curSize and the tag is absent. The else-if then removes the tag when it is present and either the size still differs from curSize or equals normalSize. So any change to a non-normal size while the tag is already set strips it, which is wrong. The tag should go only when the new size equals normalSize. Rewriting the whole decision does not seem needed; narrowing the removal condition to the normalSize comparison is enough.

In IdentifyTag, the loop over parent applied tags does an unconditional break. Only index j's first value is ever checked, so a tag whose later applied tags differ can still match. I want it to break only once match is false. The recursion depends on needRevisit, but if a pass adds no tokens, revisiting probably repeats the same pass and can recurse without end. I'll record curTokens.Count at entry and clear needRevisit when the count is unchanged. Tests should cover three cases: moving between two non-normal sizes keeps FontSize; returning to normal removes it; a parent whose second applied tag is missing from curTags does not match. A call where no tokens are produced should also return.